The restrictions cell decorator takes its argument in a different shape at every caller. The same idea (lower limit, push-pull data, command id, overwrite flag, swing bounds) goes by a different parameter name in each view model, and some values are passed to the constructor while others are set as properties afterwards. Callers should use one consistent set of names, and every piece of data should go through the constructor. This keeps call sites readable and hard to mix up.

Here the formula composition grid builds its restrictions decorator argument with amountValue, composition, isPushPull, isTopLevel and solverModelOptimizationType. It also passes a run of flags: swingUseConstraint, constraintType, isClearable, isSystemExternalConstraint, isBlocked, the consolidated-constraint min/max, isStandalone, isImport and isReadonly. Then an object initializer sets AmountPercentageBaseValue, SwingMinimum and SwingMaximum. Other callers name the same things differently. The analysis view uses Ll, Ul and MarginMin. External constraints use recipeHasPushPullData, commandIdAffectingValue and minSwing/percentage. Batch processing uses VisualUpperLimitOverwriteChanged and HasPushPullDataForRecipe. I am moving every caller onto one vocabulary: value, row, hasPushPullData, isTopLevelRow, optimizationType, rootMinimum/rootMaximum and limitsCommandId. I am not adding yet another overload, because that would keep the drift alive.

In this file the swing data becomes constructor arguments: valueForSwing gets amountPercentageBase, plus swingMinimum and swingMaximum. The command ids and overwrite flags stay in the initializer. Most dropped flags were passed as false or null. Formula.SwingUseConstraints and Formula.IsReadonly were real values, though, so I still need to check that nothing downstream depended on them before I let them go. I also need to look at every other construction site, since each one has to compile against the unified names. A test should pin down that a composition row still decorates the same way. That covers swing bounds taken from the percentage base, push-pull highlighting, root min/max, and the limits and min/max overwrite indicators with their command ids.